Three framework problems need fixing. First, loading two resources in one frame that share a file name but sit in different folders (for example a turnos and a consultorio agenda.xml) gives back the first file's content for both. Second, text that ends in a bare '<', such as "dosis <", does not come through the text command reader as plain text. Third, a JSON request whose reply is valid but not an object, like an array or plain text, does not end cleanly. It should end once, reported as a failure. Each case needs test coverage.

The resource cache in GetOrLoadResource takes the file name from the incoming path and walks mResourcesNodes looking for a node whose FileName matches. Its own doc comment admits the flaw: two paths with the same file name in different folders return the first node loaded, whatever its type. So kernel/turnos/agenda.xml and kernel/consultorio/agenda.xml fall on the same cache entry. I want the match to be on the full path. The nodes only keep the file name today, so INResourceNode needs a Path property. The node class should store the path it was given in Load before it takes the file name out. Then the lookup compares node.Path with path, and the file-name extraction at the top of GetOrLoadResource is no longer needed. I'm keeping the "whatever its type" behaviour for the same path, and the comment should say that plainly. Normalising paths, such as leading slashes or mixed separators, is a separate question and I'm not taking it on here.

The text command reader treats every '<' as the start of a tag and looks at nextChar to tell a closing tag from an opening one. When '<' is the last character, there is no tag to read. The text is probably dropped or mishandled, because the branch assumes more input follows. The smallest correct fix is to guard the case with (i + 1) < length. A trailing '<' then falls to the default case and is copied as plain text. I'd rather not add special handling inside the tag parser, since the guard keeps every existing tag path exactly as it is.

In the request's Application_Json branch, the result of MiniJSON.Json.Deserialize is hard-cast to Dictionary<String, object>. Arrays deserialize to a list, and plain text to null or some other non-dictionary value. The hard cast throws on a list and lets null through as a success, so the callback probably never runs with a clear outcome, and the request may not be cleaned up. Switching to an "as" cast and setting Success to data != null reports those replies through the normal callback as failures. Result is then null, which callers that check Success should already handle.

The edge cases I care about are these. The callback must fire exactly once per bad reply, not again on a later Update. After one more manager.Update(0f), the request must be gone from mRequests. Valid object replies must be unaffected.

For the tests, in the resources test I'll write two agenda.xml files under a temporary root in the turnos and consultorio folders. I'll point Player.ResourcesRoot at that root, load both in the same test, and assert each returns its own DocumentElement text. The root is restored in a finally block. This assumes LoadXml goes through the shared resource cache, which I should confirm.

The text test adds "dosis <" through ProcessText and "presión 12 <" through NTextfield.ProcessedText, checking both come back unchanged. The request test teaches the FwEndpoint to answer "/array" with [1,2] and "/text" with "not json". I'll issue GET requests to both, drive until all four callbacks have arrived, and assert that both bad replies are failures. After the extra Update, mRequests should be empty and the failure list should still hold exactly two entries.